The test fixture builds its element reference spectra (oxygen, silicon, iron) with its own hand-written Gaussian formula. Inside WriteRecipe there is a second copy of the same 2048-channel, 10 eV, background-5 peak formula for the mineral spectra. The two copies can drift apart without anyone noticing, and then element and mineral reference spectra would no longer be built the same way. I want one shared definition of a synthetic test spectrum, used by both the element and mineral spectra, so they stay consistent and the setup is easier to read.

Right now the setup loop over (z, keV) pairs for oxygen, silicon and iron builds each spectrum inline. It uses Enumerable.Range(0, 2048), computes 5 plus 2000 times exp(-((c - 96) * 0.01 - keV)² / 0.005) cast to long, and collects it into a List. WriteRecipe has a local function Peaks that does the same thing, except it sums several weighted peaks and returns an array. A single-peak call with weight 1 gives exactly the inline formula. The weight multiplies 2000 outside the exponential, and the cast to long happens after the sum, so with one peak the result is identical to today's.

I'll move Peaks out of WriteRecipe into a private static method on the test class, with the same signature and body, and document what it produces. The setup loop then calls Peaks((keV, 1)). The ElementReferenceSpectrum constructor currently takes a List<long> there, so I'll keep a .ToList() on the array rather than change the argument type. WriteRecipe's existing calls keep working against the class-level method, because the name and tuple parameter don't change.

An alternative would be to keep the local function and copy it, or to leave the inline lambda alone. Either way the duplication stays, which is the problem I'm fixing. No behaviour should change. The existing tests, including the tile checks that look for an "element Silicon-" file, should still pass with the same counts, since the element spectra values are numerically unchanged. No new test is needed. The thing worth confirming is that the existing suite still passes, which pins down that the refactor kept the spectra identical.